The test for printing the duro64 breakdown report (menu rep9) after a rejected date is written by hand. It enters dates, checks that duro6421.txt is not left behind and looks for the grand total. It should use the shared report-screen test path, so that it checks the report file and the exact TOTALES line the same way the other screen tests do.

Right now ImprimirConFechaRechazadaVuelve opens duro64 through PartKTests.DesdeElMenu. It sets Combo1 to "320125" and Combo2 to "311225" and clicks Command2. It then records whether prog & "duro6421.txt" exists, sets Combo1 to "010125" and clicks again. Afterwards it asserts that the file was not left, that "La fecha esta incorrecta" appeared twice, and that the DESGLOCE printout contains "435000.00". This repeats logic that the class's Pantalla helper probably already handles, and a bare Contains on "435000.00" is loose: it could match a figure that is not the totals row.

I plan to call Pantalla(Of duro64) with m.rep9, the file prefix "duro642", the control names Combo1, Combo2 and Command2, a lambda that reads NominaPrueba.Impreso(desde, "DESGLOCE", 120), and the pattern "TOTALES +0\.00 +435000\.00 ". The pattern pins both columns of the totals line. I still need to check that Pantalla really drives the refused-date path and then the valid one, and that it checks the leftover file under that prefix. Otherwise the test loses that coverage. The check that the message appears twice stays as it is.